When a document is loaded by file name, or annotations are imported from a file, the server reads whatever path the client sends. That includes relative paths that climb out of the application's working directory, such as "../../../sample.pdf". Only files under the working directory should be readable. Any other path should get the same "File Does not Exist" response as a missing file. Separately, when the JavaScript success-handler call fails, the error should be caught and logged through the usual internal-server-error path rather than escaping to the caller.

The Load/VirtualLoad branch with isFileName takes jsonObject["document"], and ImportAnnotations takes jsonObject["fileName"]. Each checks only that the string is non-empty and that File.Exists is true before calling ReadAllBytes or ReadAllText. Nothing limits where that path may point, so a relative path walking up several directories reads a file elsewhere on disk. I'll add one more condition to both checks: Path.GetFullPath(path) must start, under ordinal comparison, with Path.GetFullPath("./"). Failing that test falls through to the existing "File Does not Exist" branch, so clients see no new status text. Resolving "./" gives the current directory with a trailing separator, which should stop a sibling folder sharing the same name prefix from passing. Ordinal comparison is case-sensitive, which is fine for paths built from the same base. Absolute paths that already sit under the working directory keep working.

InvokeJS returns jsRuntime.InvokeAsync's ValueTask without awaiting it. The try/catch therefore only sees synchronous throws, and a faulted interop call never reaches LogError. Making the method async and awaiting both InvokeAsync and LogError routes those failures through the existing message.

For tests, I want "../../../sample.pdf" to produce "File Does not Exist" for both Load and ImportAnnotations. The import test currently writes its JSON to Path.GetTempFileName(), which probably resolves outside the working directory and would now be rejected. It has to write to a relative file such as annotations.json instead. A small helper that pulls StatusText out of the answer keeps those assertions short.